In the geom editor, ticking or unticking a field's "map as aesthetic" label changes how the field looks, but the generated ggplot code does not follow. The same happens when typing an angle, radius, scale, relative minimum height, minimum height or area: the value does not reach the geom being edited. So the R code misses values the user set, or places them inside or outside aes() wrongly. Every check, uncheck and text entry in this editor should update the geom object it belongs to, so that the code built afterwards matches what the user chose.

Each field in the c_geom control has a pair of handlers, lbl_X_Checked and lbl_X_Unchecked. Once FirstLoad is False, they set a flag such as g_isAES_shape or g_isAES_linetype to True or False, tint the text box (#FFE5EDFD or white), and show or collapse the matching combo box. A few TextChanged handlers, for angle, radius, scale, rel_min_height, min_height and area, copy the raw text into a variable of the same name. All of these assignments use bare names. Whatever those names bind to from inside this partial class, they are probably not the members of the geom instance the control is editing.

I think that is the cause. The control holds the geom it edits in m_geom. The code that builds the argument strings reads g_isAES_*, g_isUsed_* and the value fields from the geom object itself. It puts a field inside aes() when g_isAES_X is True, and outside when it is False. If the handlers write somewhere else, the object keeps its old flags and values. The editor then shows one state and the R output reflects another. The bare names compile only because something else in scope shares them. That is exactly why the problem goes unnoticed.

The fix is to qualify every one of these writes with m_geom., so the flag or value lands on the object being edited. I could instead leave the handlers alone and copy every field from the control into m_geom when the dialog closes. That adds a second sync step that can drift: one forgotten field and the bug returns. It also leaves two copies of the state. Since every field already has its own handler, writing straight through m_geom keeps a single source of truth with the smallest change. The FirstLoad guard, the tinting and the combo-box visibility stay as they are. The TextChanged handlers still assign the text without parsing or range checks, and I am not changing that here.

On edge cases: m_geom has to be assigned before FirstLoad turns False. Otherwise the first click hits a null reference. I need to check where FirstLoad is cleared relative to where m_geom is set. The angle and radius handlers set Background on txt_angle and txt_radius directly, while the other fields go through txt_T. That stays as it is. I also want to see whether the bare names still have any readers elsewhere. If nothing else reads them, they are probably dead and worth looking at later.

A related problem sits in the string builder. For the weigth and heigth fields it emits "weigth=" and "heigth=", which ggplot does not recognise. Those keys become "weight=" and "height=". The internal field names keep their spelling, so the control's handler names are unaffected.

A test should load a geom into the control, clear FirstLoad, and toggle one label. It should then assert that m_geom.g_isAES_X changes and that the built string moves the argument between the aes and non-aes parts. It should also type into txt_angle or txt_radius and check that the value appears on m_geom and in the output. Running the generated code through Rscript would confirm that "weight=" and "height=" are accepted where the misspellings were not.